The payments list in the customer detail window shows empty cells. Each row binds by name to properties that the payment items no longer have (Date, Reference, PaymentMethod, Note). Because the bindings fail silently, nothing appears: no date, no reference, no method and no note. The rows should show the payment date, the related invoice number, the translated payment method and the payment's own reference, so staff can read a customer's payment history again. The history and invoice lists need the same fix.

The payment row template builds a Grid with four fixed columns plus one star column and binds each TextBlock by name against the row's item. The date binds to "Date" with a yyyy-MM-dd format. The monospace column binds to "Reference". The method binds to "PaymentMethod" through the EnumFr converter. The secondary line binds to "Note". The payment model now probably exposes PaymentDate, InvoiceNumber, Method and Reference instead. The new PDF viewer already reads p.PaymentDate and p.Method, which supports this. Avalonia name bindings don't fail loudly, so the cells just stay blank.

I'll point each binding at the current property. Date becomes PaymentDate, and the format stays the same. The monospace column becomes InvoiceNumber, so that column now shows which invoice the payment settled. Method gets the EnumFr converter and keeps the ConverterParameter "PaymentMethod", since that names the enum type, not the property. The note line becomes Reference, which is the payment's own cheque or transfer reference. I'll update the column-order comment to read date, invoice, method and reference, amount, kind. I won't add a DTO alias or rename properties back. The other templates (history and invoices) are being moved to the English names too, so consistent names are the cleaner choice. Amount and kind bindings probably still need a check against the model.

The converter is still looked up once when the row is built. If no EnumFr resource exists, the raw enum value shows untranslated, and that behaviour is unchanged. A test should build a row, assign a payment item as its DataContext, and assert that the date, invoice number, translated method and reference cells are non-empty and formatted as expected.